In the server grid, right-clicking a cell in the Use or Member checkbox column does not bring up that column's context menu (toggle all, clear all, and so on). Users want it to open at the mouse so they can act on the whole column from any row. Other columns should open nothing.

The Use and Member columns of DataGridViewServers already carry their own ContextMenuStrip (ContextMenuGridUse and ContextMenuGridMember), and the handlers behind those menus work. Right-clicking a cell in those columns still doesn't show the menu, so the menus are hard to reach. I will handle CellMouseClick on the grid. On a right button, I look up the clicked column's ContextMenuStrip and show it at MousePosition, which is in screen coordinates. I prefer this over giving every cell its own menu, or using CellContextMenuStripNeeded, because the column stays the only place the menu is assigned, and rows added later need no setup.

There are two edge cases. A ColumnIndex of -1 means the row header, so I guard it before indexing Columns. Columns without a menu must do nothing, which covers the server name column. A test has to pin this down with a real right click. Cells have no PerformClick, so the test sends WM_RBUTTONDOWN and WM_RBUTTONUP through the grid's WndProc at the centre of the cell. It then checks that clicking column 0 opens the Use menu, column 2 opens the Member menu, and column 1 opens neither.